The interop interface that returns CMultiMonitor objects declares Refresh after MonitorForPoint, so Refresh no longer sits in its slot right after get_Monitor. COM calls to Refresh and MonitorForPoint can reach the wrong method. Both interop copies of this interface need Refresh back in its slot, with MonitorForPoint last.

Right now this interface declares get_Monitor, then MonitorForPoint, then Refresh. For a COM interface imported this way, declaration order sets the vtable slots. The DispId attributes do not. So the newly added MonitorForPoint has pushed Refresh down one slot. A call to Refresh probably lands on whatever the native object has there, and MonitorForPoint takes Refresh's old entry. The comment on the CyvaTor copy says the same thing: Refresh's slot follows from being declared after both getters. MonitorForPoint is the new member, so it belongs at the end.

The fix is to move Refresh above MonitorForPoint in this file and in the CyvaTor copy. I keep both DispIds (0x6001000b for Refresh, 0x6003000C for MonitorForPoint) and every signature as they are. Changing DispIds would not help, because slot binding ignores them. A test should check with Marshal.GetComSlotForMethodInfo that Refresh's slot is get_Monitor's plus one and that MonitorForPoint's comes after it. Other copies of this interface in the project still need a look for the same ordering.